Cut, copy and paste of model entities needs to keep working while per-scenario support is being added to models. The clipboard's cut-or-copy state is referred to by a bare name. That name probably no longer resolves to one definite type now that the enumeration is reached through DatabaseItem. Copy and Cut should still record ftCopy or ftCut on the main form, and every entity type's paste-to-entity and paste-to-model should still accept and honour that state, with no change in what users see.

Today EntityInModel's Copy and Cut clear fMainForm.EntitiesInClipboard, call AddToClipboard and set fMainForm.CutCopyStatus to CutCopyStates.ftCopy or CutCopyStates.ftCut. The overridable PasteToEntity and PasteToModel take a parameter typed as the bare CutCopyStates. Their base versions only throw NotImplementedException with a message naming the two types. The enumeration appears to belong to DatabaseItem. With the scenario work adding more types around runs, the unqualified name probably becomes ambiguous or unreachable here, so I want every reference to state DatabaseItem.CutCopyStates explicitly.

I could add a project-level import or an alias instead. But an alias hides where the type lives, and an import might be exactly what brings in the clash. Writing the qualified name is a little noisier but cannot be misread, and it keeps the enumeration where it is. The qualification has to be consistent across the hierarchy. The overrides in Modification and Node must match the base signatures exactly or they stop overriding, so their parameter types change too. So do Modification's internal comparisons and assignments, including the cut-to-copy fallback when something is submitted or approved. Other subclasses that override these methods, and any callers passing fMainForm.CutCopyStatus, still need a look to confirm they compile against the qualified type.

Behaviour should not move. The Optional IncludeSubEntities default stays True and the base methods still throw. A test should pin down that Copy leaves CutCopyStatus at ftCopy and Cut leaves it at ftCut. It should also check that a Modification cut within the same model still only retargets EntityForModification, and that declining the copy prompt still leaves everything unchanged.